The LED control on the main window gives no notification when an LED is switched on or off, so nothing can react to it, and tests can only look at the frame being drawn. I want a notification carrying the new state whenever an LED really changes state. Blink flicker and repeated "on" requests while already lit should not count.

The control's SetState just stores bOn and calls UpdateBlink, so nothing outside learns about a change. The LED test on the red LED only samples the shown frame, and blinking alternates between frames, so sampling cannot tell a real off from a blink toggle. I raise an event from SetState only when the requested state differs from bOn, and pass the new state. I raise it there rather than from the blink timer or the drawing code, because those also fire on blink toggles. I raise it after UpdateBlink so a handler sees the display already updated.

In the test I take pic_LEDRed as the LED control type instead of PictureBox, subscribe before the first Tick, and collect the states. The expected sequence is on for the error, off after the error reset, then on again for low battery, with the blinking adding nothing. I add a Tick right after the error reset. The main window probably applies LED states on a tick. Without that Tick the reset and the low battery would be handled together, the red LED would never go off, and no false would be recorded.